The XFA form-loading code is hard to maintain because many of the members it relies on have unclear names such as `pdf4net_symbol00`, `pdf4net_symbol06`, `eqh` or `epm`. The same name means unrelated things: the form's `pdf4net_symbol00` is both the name-registration call and the value-sync call. Some files already use readable names like `XFAField.Load`, `Util` or `SubmitDataGroup`, which don't match what is declared, so the XFA classes disagree with each other. I want one consistent set of descriptive names across the XFA field, subform, page set and page area code. Loading, naming, data-tree and sync behaviour must stay exactly as it is.

Today `XFAField.FromXmlNode` does several jobs, all through unclear names. It gets a field object from `pdf4net_symbol03.pdf4net_symbol01.pdf4net_symbol00(node)` and skips the node when that returns null. It appends the field to the parent container's `Fields` through another `pdf4net_symbol00`. Once Parent, Node and Name are set, it registers the built full name with `form.pdf4net_symbol00(fullName, field)`. Later, the value-change path calls `form.pdf4net_symbol00(this)` to push values back to the legacy form. `BuildAcroFieldName` gets positional indices from `eqh`, `eqb`, `eqa` and `epm` to produce names like `#subform[n]`, `#pageSet[n]`, `#pageArea[n]` and `#field[n]`. `AddDataNodes` builds and walks a data tree whose node type is `pdf4net_symbol08.pdf4net_symbol06`.

The real problem goes beyond readability: the files no longer agree. The base element declares `AddDataNodes` with the unclear node type, yet the page set overrides a method called `pdf4net_symbol00`. The subform overrides `UpdateSubmitDataGroup` taking a `SubmitDataGroup`. Another container spells the parameter as a bare `pdf4net_symbol06`. The subform loader calls `XFAField.Load` and `XFAArea.Load`, while the page area loader calls `XFAField.pdf4net_symbol01`. Neither matches the declared `FromXmlNode`. An override with a name or signature different from the base will not bind. I want a single vocabulary, and I want to apply it everywhere in one pass.

I'm choosing to rename to one set of names rather than add forwarding aliases next to the old members. Aliases would keep both spellings alive, and the mismatches would keep coming back. The data-tree node type becomes `XFADataTree.Node`, which the subform's `SubmitDataGroup` and the page set's override also switch to. The field factory becomes `XFAFieldParser.NodeToField`. The two form overloads that share a name split into `UpdateFieldsReferences` and `Synchronize`, because they do different things. Helper calls go through `pdf4net_symbol09.XFAHelper`; I'm leaving that namespace name alone for now and only aligning the subform's `Util` calls to it.

The index lookups deserve care. I plan to call `IndexOf` directly on `subforms`, `pageSets`, `PageAreas` and `Fields`. I still need to check that each collection type exposes `IndexOf` and that it matches what `eqh`/`eqb`/`eqa`/`epm` return today. The points to confirm are the same equality semantics and the same result when the item is missing. Otherwise a generated name such as `#field[0]` could silently shift. Likewise, `Fields.Add` must append without dropping any side effect the old call had. `NodeToField` must keep returning null for node types that have no field class, since `FromXmlNode` relies on that to skip them.

The declarations have to move together with the call sites. That covers the form's two methods, the field parser, the collections' add and clear members, and the `AddDataNodes` overrides in the subform, page set, page area and container classes. It also covers the `XFAHelper` code that builds a path of data nodes up to `xfa:data`. I'll search the rest of the project for remaining uses of the old names. Behaviour must not change. In particular, the guard on `updateInProgress`, `form` and `canSynchronize` must stay as it is, so values set during loading still don't write back.

A test should load a representative XFA template with the following:
- nested named and unnamed subforms, page sets and page areas;
- fields and exclusion groups, including nodes without a field class.

It should assert:
- the same set of fields;
- the same AcroForm full names, including the positional `[n]` parts;
- the same data tree from `AddDataNodes`, including a `bindRef` path with an indexed part like `item[2]`;
- that changing a value after load reaches the legacy form, while values applied during load do not.